Comments in the unscaled-value read path still carry requirement-tracker markers ("//++ Req 32538" and a matching "//-- Req 32538" closing marker). These bracketing tags clutter the code and point to an external tracker. Keep the explanation of why unscaled values are used, and drop the tracking tags.

The method gets the workspace handle, then saves the caller's MaxAge from context.Context so it can swap in a default constant for the read and write and restore it before returning. It then builds a getValueSpecifier from the DdItemReferenceIdentifier and calls _workspaceDirector.BeginGetUnscaledValue. The block opens with a "//++ Req 32538" comment and closes with a "//-- Req 32538" marker. Those markers say nothing about what the code does. The useful part is the note that unscaled reads exist to support huge values.

I'll reword the opening comment to "Supporting huge value using unscaled" and delete the closing marker entirely, since it only made sense as a bracket. The existing comment explaining the MaxAge swap stays untouched. Nothing compiles differently, so no behaviour change and no tests are needed. I might still search the project for other "Req 32538" markers, but this change only touches this file.